The sprite and screen classes assign values through throwaway local variables. For example, the asteroid constructor builds positionVitesse and positionInitial only to copy them into _speed and _position, and the hitbox uses a stray `this.` qualifier. This adds noise and mixed naming for no benefit. Tidy it up so these classes read directly, with no change in gameplay or behaviour.

Right now the asteroid constructor builds a Vector2 named positionVitesse for the downward speed, from Next(1, 5), so 1 to 4. It builds a second one named positionInitial, with X from Next(0, 1280) and Y = -40, and only then copies both into _position and _speed. The HitBox getter also reads this._position.Y right beside a plain _position.X. None of this is wrong, but the locals add nothing, and the name positionVitesse is misleading for what is really a speed. I'll assign the fields directly. I'll keep the existing comments next to the values they describe, and drop the `this.` so both coordinates read the same way.

One thing to watch is the order of RandomGenerator calls. Right now speed is drawn before position. If I keep _speed first and _position second, the random sequence is unchanged. The same cleanup fits EnnemiSprite, BaseEnnemiSprite and the screens that create LoseScreen, WinScreen and GameScreen2 only to pass them to AddScreen, so I'll apply it there too. No test should notice: speed and spawn ranges, hitbox size and screen transitions should all behave as before.